In tournament mode the hand filter returns early: a hand that passes the rebuys range or tournament-info check is accepted outright, so ReportHandDataFilter and the session-length check never apply. Filtered tournament reports therefore include hands that should be excluded. All filters should apply.

Right now, inside the tourney branch, the rebuys check ends with `return range.Contains(rebuysCount, 0)`, and the `!_hasSessions` block ends with `return tournamentInfo != null && ReportFilter.TournamentInfoFilter.Hits(tournamentInfo)`. Both return the result of the check directly, so a passing hand leaves the method as accepted. The later checks, ReportHandDataFilter and the session-length one, are never reached in tourney mode once either block is entered. The comment even says the path returns before reaching them, but that makes sense only for rejection. Acceptance there is the bug.

The fix is to turn each check into a guard that returns false on failure and otherwise falls through. I'd rather do that than copy the later checks into the tourney branch, which would duplicate logic and drift over time. Edge cases stay the same: a missing summary still counts as zero rebuys, and missing tournament info still rejects the hand. I'll reword the comment to match. Tests should cover a tourney hand that passes the rebuys and info checks but fails ReportHandDataFilter and is rejected, and a tourney hand that passes everything and is kept.